The binary reader/writer mishandles several things. File times are cut to their low 32 bits, so dates do not round-trip. In big-endian mode, string and hex reads and writes come back reversed, and Unicode text uses the wrong UTF-16 byte order. Searches can report matches past the requested end position. A caller's larger buffer gets resized. LastPosition and Jumpback() end up at the last position assigned, not where the read or write began. I want these to behave as documented, so that files parse correctly in either endian mode.

The file-time methods are the clearest fault. ReadFileTime and PeekFileTime read a UInt32, cast it to int and pass that to DateTime.FromFileTime. WriteFileTime writes only (int)time.ToFileTime(). A FILETIME is a 64-bit count, so anything beyond the low 32 bits is lost and no real date survives a round trip. I will read and write Int64 instead, in both the endian and current-endian overloads. The record grows from 4 bytes to 8. Any data written by the old code is not compatible with this, and the round trip is worth a test.

Strings are reversed because ReadString, PeekString and WriteString pass the endian through to ReadBytes, PeekBytes and WriteBytes. Those reverse the whole block for Big, as they do for numbers. Text is a byte sequence, not a number, so in big-endian mode "ABC" comes back as "CBA". I will read strings in stream order and have PeekString and WriteString use EndianType.Little, so the bytes are never reversed. I could have reversed per character instead, but endianness only affects the order of bytes within a UTF-16 unit. That belongs in the encoding. StringToBytes and BytesToString already branch on xCurrenEndian, but the branch is inverted: Big selects Encoding.Unicode, which is little-endian. Flipping the test to != fixes the order, and the other branch probably gives big-endian UTF-16. One caveat: the Endian argument on the string overloads no longer changes anything. Unicode order follows xCurrenEndian, not the value passed in. The reader class in the other file makes the same correction for its hex, string and seek reads by passing false.

The search loop runs while IndexOf finds a candidate, starting from startPosition. Nothing checks endPosition, so a match that starts or runs past the end still gets reported. I will add i + criteria.Length <= endPosition to the loop condition. With that, a match has to fit entirely before endPosition, and one that straddles it is excluded. A test should put the pattern one byte over the boundary and expect no hit, and a pattern ending exactly at endPosition should still be found.

In the buffer path, the code resizes whenever buffer.Length != count. That discards or shrinks a caller's buffer even when it is already big enough for the copy. The real requirement is room for Index + count, so the check becomes buffer.Length < Index + count. Callers who pass a larger array keep it untouched. The size Array.Resize grows to still needs a look when Index is nonzero.

The Position setter assigns XLast on every write. Internal stepping therefore overwrites it, and LastPosition and Jumpback() return wherever the position was last moved, not where an operation began. I will stop the setter from touching XLast. This assumes ReadBytes and WriteBytes record XLast themselves; I will confirm that before relying on it. If they do not, Jumpback loses its anchor completely. A test should do a ReadBytes of a few bytes, call Jumpback(), and check that the position is back at the start of that read.

The tests should also cover these: a big-endian ReadString and WriteString of ASCII text stays in stream order; Unicode in Big mode writes 00 41 for "A" and reads it back; and PeekString matches ReadString without advancing the position.